Claiming a multi-level achievement should always pay out the next level the player has actually reached, without the player or client having to say which level. The saved record must show exactly which levels are claimed, and levels not yet reached must stay refused. The "Chăm chỉ" practice achievement is the case to cover.

Today the claim test in QuestJobTests only exercises "Thăng cấp" as AchievementItem[1]. It checks the star count, the gold and that a level not yet reached throws. It never shows that a claim on an achievement whose first level is already taken lands on the second level. The click on btnClaim carries no level, so the server probably has to work it out. The rule I want is the lowest level that is reached and still unclaimed, and the per-level flags in AchievementsClaimed have to follow that. No other files change for this. The claim lookup, and possibly the list ordering that puts "Chăm chỉ" at index 0, still need a look.

I am moving the test onto "Chăm chỉ". Its first level is already claimed, the player has done 4 practices, and the second level needs 3. After one click, SliderBranch.txtAchieStar should read "11" and gold should rise by 100. The record for "ach-1" must read true, true, false, so that exactly the second flag flips and nothing else is marked. A second click must throw InvalidOperationException because the third level needs 7 practices. That pins down both sides of the level bound.